In the Maschinenhalle editor, when a panel object is copied, the new copy and the text and picture elements inside it do not respond to clicks. The user cannot select or edit the duplicate the way they can the original. Copied panels and their inner elements should be clickable and selectable just like the objects they were copied from.

The copy routine builds a new ubSizeablePanel and copies over BorderStyle, Tag and Location, with the location offset by 40 in each direction. It then walks the original's Controls and recreates any ubSizeableRTF (Rtf, Size, Location) and ubSizeablePictureBox (Size, Location, ImageLocation) inside the copy. Only properties are copied, though. Event subscriptions stay with the original instance, so the new panel and its new children never get the Click handler. The editor probably uses object_Click to track the current object, which is why a duplicate cannot be selected.

The fix is to subscribe object_Click on the copied panel and on each recreated RTF and picture box before they are added to the panel. The panel needs it for clicks on its empty area. Each child needs it too, because a click on a child does not go to its parent. I use the same handler the originals probably use rather than writing a new selection path. Nothing else needs to change here. It is worth checking that object_Click copes with a child as sender, as it presumably already does for originals. A test should copy a panel, then click the copy, an RTF inside it and a picture box inside it, and check that each one becomes the selected object.